When a shop saves a sale receipt or a transfer and it is sent to the head office through the web service, the head office should book it into its own stock exactly as its own import does. The sending shop's stock should drop, the destination shop's stock should rise, and stock movements should be recorded. When the shop later cancels the document and sends it again, the new copy should replace the old one and take back all of those stock effects. This matters because the head office's stock figures must stay correct for documents that reach it through the web service.

Two paths bring a shop's documents into the head office database: its own import and the web service. The shop's side of the web path seems to be started from `Salva` on a `ScontrinoManager.Scontrino` or a `TrasferimentoManager.Trasferimento` when `CFGManager.UsaServerWebSalvaDocumenti` is on, and again by `SalvaScontrinoNelWeb` and `RichiediSalvaTrasferimentoNelWebNoThread`. On the head office side, the stored copy probably does not move the stock the way the import does. It may land in the header and row tables while the `Giacenza` row keeps its old figures and no `Movimento` rows appear. A cancelled document that is sent again has the same need in reverse: whatever the first copy booked has to be undone before the new copy replaces it.

I think the cause is that the web service's save handler and the import grew apart. Both insert the documents, but only the import goes on to update stock. I would rather have the web handler call the same booking routine the import already uses than write a second stock update inside the handler. Two copies of that rule would drift apart again, and the point here is that both paths book a document in the same way. I still need to find that routine and check that it can be called per document, and inside the handler's transaction, rather than only in the import's batch loop.

Replacement is the delicate part. A resend must not count twice, so the handler first has to reverse the stock and movements of the copy it already holds, and only then store and book the new one. A cancelled receipt or transfer should book nothing once stored, and a cancelled transfer should end with `SyncCS` set to "ELI". A transfer affects two shops: the sending shop loses stock and the destination shop (`IDNegozioDestinazione`) gains it, so the reversal has to undo both sides. I should also check what happens when the article or the destination shop is unknown at the head office. Probably the document should fail rather than half-book.

The test needs a head office and a shop at the same time. It sets up the shop, the destination shop and the article on both sides using the `SyncTests` helpers, and points the web settings at the address in `DORVORIO_TEST_WEB_URL`. It then saves a receipt with one sale line of two pieces at 25 and a transfer of one piece to the destination. The transfer is sent on a thread, so the test polls the shop's `TrasferimentoT` until `SyncCS` becomes "RIC", for at most 20 seconds. A small helper reads the named `Giacenza` columns plus `GiacenzaTotale` at the head office.

The assertions pin down the figures. For the sending shop, `ScaricoScontriniServer` is -2, `ScaricoBolleServer` is -1 and the total is -3. For the destination shop, `CaricoBolleServer` and the total are both 1. There are three `Movimento` rows for the article, probably one for the sale line and one for each side of the transfer.

The test then cancels both documents on the shop and resends them the way the shop itself does. After that every figure and the total must be zero, no `Movimento` rows may remain, and the head office's transfer must be marked "ELI". Checking totals as well as the individual columns catches a reversal that clears one column but leaves the total wrong.